The info-box base class exposes its rows dictionary under several names. The drawdown info box, like the portfolio-balance box, reaches its rows through one of these duplicate names. The redundant names should go so each member is reached one way. The displayed Date and Drawdown values must not change.

When the cursor moves, this box works out a bar index, either from the series directly or via `TimeToIndex` on the cursor's X position. It then writes two rows. Date gets the bar time converted to local time and printed as a short date. Drawdown gets value field 3 formatted "N2" with a percent sign. Both rows show "---" when the index is not within 0 and `count`. The rows are reached through `items`, a read-only alias in the base class that just returns `drawItems`. That alias is one of several parallel names there, which also include `group` and a set of oddly named members for the broker box. I am dropping `items`, so this box has to point somewhere else.

I'll switch both writes to `cry`, the rows name the broker box already uses. This matches the portfolio-balance box, so the derived boxes stay uniform. Writing `drawItems` directly would also work. I still need to confirm that `cry` returns `drawItems` and not a copy, and check the whole project for any remaining `items` users. A test should pin Date and Drawdown text for an in-range index and "---" for an out-of-range one.